The help button's bubble loads its arrow frame, point frame, label font and dummy button texture through PN_Resources.Load with only a folder and a name. The result is then cast with "as". If the resource lookup returns some other asset under the same name, or returns an untyped object, the cast gives null and the bubble draws without its art or text font. Every caller should ask for the asset type it expects, so that the loader resolves the correct asset and a mismatch cannot quietly blank the UI.

Right now every resource fetch in PN_UI_HelpButton calls PN_Resources.Load(path, name) and immediately casts with "as Texture2D" or "as ZUIFont". There are four such calls: the contexthelp "base" arrow frame, the "point" nine-slice frame, the PNFont_Seura font, and the "dummy" sprite for the help button itself. Because the type is not part of the request, a name shared by several asset kinds can resolve to the wrong one. The "as" cast then turns it into null with no error, and the miss only shows up as a blank frame or a label without a font.

The project's loader accepts a type argument, and sibling UI classes such as PN_UI_Lapis and PN_UI_Item are moving to it in the same sweep. I'll pass typeof(Texture2D) or typeof(ZUIFont) to match each existing cast and keep the cast as it is, so the call sites stay minimal. There is also a LoadTexture helper that newer code uses. It would read more cleanly for the three textures, but it doesn't cover the font. Using the typed Load everywhere keeps this file uniform with the rest of the sweep, and the change stays mechanical. The paths and names stay exactly as they are, and so do the nine-slice border of 20 on each side and the depth values.

I should grep for any remaining two-argument PN_Resources.Load calls elsewhere, in case a caller was missed. It would also be worth checking whether the untyped overload should stay at all. A test should open the help bubble and confirm that the arrow frame, the point frame and the label font all come back non-null and have the requested type. It should also confirm that the dummy texture is set on a button created through the static factory near the end of the class.